Each panel drives the ribbon's search-next and search-previous keys through its own differently named key operations. The Input panel, for example, pushes Find and SearchPrevieus. Because of this, key state and routing are inconsistent. Every panel should drive the same shared search-next and search-previous keys, so that the ribbon reflects whichever panel is active.

At present, the Input panel's CanExecute handlers call Manager.Window.RefreshCanExecute with EnumKeyOperation.Find for search-next and EnumKeyOperation.SearchPrevieus for search-previous. The other panels each use their own names: LayoutSearchNext/LayoutSearchPrev, F3/ShiftF3, and Search. The key-to-command mapping in the window view is being moved to SearchNext and SearchPrev, and there the active pane's command is chosen by ActivePanelType. The Input panel's keys need to point at those same operations, or its state updates will never reach the key the ribbon actually routes.

I keep the ActivePanelType guard as it is, so an inactive panel does not overwrite another panel's key state. The Find handler's side effect on requery also stays. A test should check that when Input is active, the SearchNext and SearchPrev key states follow the Input commands' CanExecute. It should also check that other panels' states stay untouched while Input is inactive. Any remaining references to the old enum names elsewhere probably still need a look.